The back button handler on the world/level screen stores its callbacks under meaningless names such as method1 and method2, and MStart takes opaque parameters like act1, act2, rAD and bOP. Anyone reading ButtonClicked or the other back path has to trace the callers to learn what each callback does. The fields and parameters should be renamed so their purpose is clear from the names alone. Behaviour must stay exactly the same.

Right now MStart puts its first argument into method1 and its second into method2. ButtonClicked calls method1 in World mode, after the purchase-screen cleanup, and method2 in Level mode. In both cases it then calls HideButton with WorldManager.WorldBtnMode.World. A second path further down the class also calls method1 and then hides the button. From that usage, method1 is the action for backing out of the world view and method2 is the action for backing out of a level. So I'm renaming them worldBackAction and levelBackAction. I'm also renaming MStart's parameters to worldBack, levelBack, removeAdMethod and backOutPaywallMethod so the signature explains itself. The removeAd and BackOutPaywall fields already read clearly, so I'm leaving them alone.

method3 sits next to these fields, but I can't tell its role from the code I'm touching, so I'll leave it for now rather than guess at a name. This is purely a rename. The fields are private and MStart's parameter names only matter to callers that use named arguments. The compiler will catch any leftover reference inside the class, but the MStart call sites in the project still need a quick check for named arguments. A test isn't really meaningful here. The behaviour to protect is that World mode still runs the first callback and Level mode the second, and a compile plus a manual click-through of both back paths covers that.